The handler subscribed to the SavegameLoaded event of constructionChangedEventHandler is named as if it responds to a brick graph being created. That misleads anyone reading or debugging the spot's event wiring about which event drives it. The handler's name should say which event it actually handles, and behaviour should not change.

In OnEnableEx the component subscribes ConstructionChangedEventHandler_BrickGraphCreated to constructionChangedEventHandler.SavegameLoaded. It unsubscribes the same method in the teardown path, guarded by a null check. The method itself takes a ConstructionSpot and returns early when the event is for another spot, because handlers are shared across spots. Nothing in its name links it to SavegameLoaded, and the other handlers follow a "source_EventName" pattern, such as ConstructionChangedEventHandler_BrickAdded. So the old name reads like a leftover from an event that was later renamed or repurposed.

I'll rename the method to ConstructionChangedEventHandler_SavegameLoaded and update both the += and -= sites together. If they diverged, the unsubscribe would not match and the delegate would leak. The body and the spot filter stay untouched. The method is private by default, so no other file should reference it, but a quick search for the old name is still worth doing. A test only needs to confirm that loading a savegame still reaches the handler for the matching spot and is ignored for other spots.